The converter's section-name lookup no longer builds against the section map handler now that the handler lives in the shared Services.Database library. There, the country table enum is keyed by short country codes rather than full country names. The unknown case is now called NOTSUPPORTED, and the handler returns a single STAAD section name instead of a list. The country names that catalogue entries carry still need to reach the right country table. Unrecognised countries and missing mappings must still end in "no mapping" rather than a wrong section.

Today `ToCountryTable` takes the country text from a catalogue entry and switches on it. It returns enum members named after the countries, such as Australia, SouthAfrica and USA, with "Britain" as the one irregular case that maps to UK. Any other text falls through to Unknown. The lookup method returns false early when category, table or country is empty, or when the country comes back as Unknown. Otherwise it asks the section map for names and keeps the first one with `FirstOrDefault`. An empty or null result also means false.

The handler has moved into Bentley.LorneRia.Services.Database, and its `CountryTable` now appears to use two-letter codes: AU, BR, CA, CN, DE, EU, IN, JP, MX, SA, UK and US, plus NOTSUPPORTED for anything it cannot serve. That probably follows from the SQLite file holding one table per country code. The old member names no longer exist, so every branch of the switch except Britain's has to be renamed. The name lookup has also changed: `GetStaadSection` hands back one string, so the `FirstOrDefault` step goes away.

I am keeping the explicit, case-sensitive switch. I considered parsing the enum from the text, or building a dictionary from country name to code, but the inputs are full English names, not codes. "Britain" has to become UK, and "South Africa" becomes SA even though that reads like a different country's code. A parse would silently accept or reject the wrong strings. The switch keeps each pairing visible and keeps the existing rule that only exact matches count. I will update the comment so it names NOTSUPPORTED instead of Unknown, and leave the fully qualified enum references as they are.

The edge cases stay where they were. Text in a different case, such as "usa", still falls to the default and makes the lookup return false before the section map is touched. For a supported country with no matching section, I am relying on `GetStaadSection` returning null or empty. `string.IsNullOrEmpty` covers both, so the behaviour matches the old "first of an empty list" path. Whether the handler can throw for a missing table still needs a look. Outside this file, the converter's references to `Bentley.LorneRia.Core` move to `General.Core`, and the StaadImportExport files that use the handler need the new namespace imported. The converter also needs a way to open the section map file, which the singleton holder over SectionMap.sqlite provides alongside the catalogue table map.

A test should pin down every name-to-code pairing, especially Britain→UK, South Africa→SA and Europe→EU, and check that an unlisted or differently cased country gives NOTSUPPORTED and a false lookup. It should also cover empty category, table or country returning false, a supported country whose section has no entry returning false, and a known section returning its single STAAD name.